Ellipse profile instances cannot keep their profile type (area or curve) in either the IFC2x3 or the IFC4 schema. The profile type is the first attribute of a profile record, ahead of the name, so an ellipse profile that is read in or built in code cannot carry that value and cannot write it back out. I want ellipse profiles in both schemas to hold a profile type of the matching schema, the same way the other profile definitions do. Change listeners should still receive the ellipse object itself when it changes.

Each of the two nested Instance classes in IfcEllipseProfileDef, one for Ifc2x3 and one for Ifc4, starts with a parameter ArrayList (efz or egc) and a HashSet of ObjectChangeListener. Their own attributes follow, such as the semi-axes that setSemiAxis2 sets. Neither class has anywhere to store the profile type. The profile-def code elsewhere treats the type as attribute index 0 and the name as index 1. It reads the type into this.ProfileType, clears it when the object is torn down, and writes it first in the STEP line, or "$" when it is unset. The ellipse instances have no such member, so they have nowhere to put this attribute.

The other profile definitions are getting the same member: the derived, rounded-rectangle, hollow and plain profile classes. In every case it is a protected internal field typed to the schema-specific enum, IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4. I will add that field to both ellipse Instance classes with the same name and the same visibility, declared at the top of each class before the parameter list. ProfileName is already a protected internal member in those siblings, so code that expects the type next to it will find both under the same names. I could push the field into a shared base type, but each schema needs its own enum type, and the only base class the Instance classes share with the other profiles is InternalAccessClass. The per-class field keeps the schemas apart and matches what the other profiles do.

The Ifc2x3 field must only ever hold an Ifc2x3 enum value, and the Ifc4 field only an Ifc4 value. The reading code casts the first list entry to the schema's enum, so a value from the wrong schema or a missing entry fails there rather than being stored quietly. An unset type stays null and should still be written as "$". I still need to look at the ellipse classes' own routines for reading parameters, tearing down and writing STEP. If they do not yet read, clear and write ProfileType at position 0, they need to, with the order kept in step with the attribute names and classes they report.

In the notification loop of both Instance classes, the listener is currently called with this cast to object. I will pass this directly so the call binds to whatever parameter type ifcModelObjectChange declares. The listener still receives the instance itself. The comment about listeners that add or remove listeners during the callback still describes the loop, and the loop itself stays the same.

The same field also has to go into the remaining profile classes that are not part of this file, so that every profile definition carries the type the same way. Any place that lists attribute names or classes for ellipse profiles probably has to include the type ahead of the name.

For tests, I want to read an ellipse profile line in each schema with an explicit type such as .AREA. and check that the stored type comes back and is written out again as the first parameter. A record with no type should write "$". A change listener registered on an ellipse instance should be called with that same instance. After teardown, the type should read as null.